The OSN 500 packet product page shows the wrong module description. Its title and body text describe the OSN 9800 U32, a large-capacity OTN product, apparently copied from another config. Users browsing this product see specs for a different device. The page should instead carry the OSN 500 (packet) title and a description of that device.

The config class config_osn500packet feeds the module description panel through mModuleDescriptionTitle and mModuleDescriptionText. Right now both hold the OSN 9800 U32 content: the T-bit unified switching chip, 100G/400G/1T/2T transport and MPLS-TP. That content probably came over when this file was cloned from the 9800 config. Nothing is wrong in the logic. The strings are just wrong for this product, so the fix is to replace the values and leave the surrounding keys as they are, including mHasModuleDescriptionText set to true and mHasKeyPoint set to false.

The new text describes a GE/FE multi-service box-type access system. It has three short points: 7.2G packet switching in 1U with ETSI and 19-inch rack support, flexible installation, and tolerance up to 65 degrees. Each point goes on its own paragraph with blank lines between them, matching how the existing value already spans several lines inside the quoted string. I need to keep that string literal well-formed inside the surrounding quoting so the JSON-like data still parses. It is also worth checking that the description panel renders the embedded blank lines sensibly. A quick check is to load this config and confirm the panel shows the OSN 500 (packet) title and the new text.